The constellation (star sign) picker that the card editor opens has no coverage in the Part 08 social tests. Today nothing checks that choosing a sign hands it back to the caller, stores it, and closes the window. A regression there would go unnoticed.

The Part 08 social tests reach the lobby and exercise member lists, searches and chat, but nothing drives the constellation window. The scene setup also has no prefab registered for wnd_Constellation, so the window probably cannot open in the test host as things stand. It needs a registration first: the uiConstellation script, the close button wired to OnClkHideStarSign, and the twelve sign buttons under Panel/signs wired to OnStarSignChanged.

For the test, I open the window through CConstellationManager.OpenStarPage, the way the card editor does, rather than by instantiating the prefab. That way the manager's own flow is what gets checked. I subscribe to changeStatSign to capture the sign handed back. After a couple of frames, the active page should be PersonPage_Constellation. Clicking star5 should do three things: deliver 5 to the callback, set the manager's starIndex to 5, and leave the window closed according to CWndController.IsExist. The test pins down all three outcomes.